This data-profiles fixup still fetches features through the legacy integer feature-ID constants and the older shared helper libraries (binary serializer, common error and common library namespaces). Those are being retired across the codebase, so the fixup should move to the current feature-ID scheme and stop depending on them. After the change, the fixup must behave exactly as before. It still reads the DataProfiles, RadioInformation and DataWide features in both normal and comparator mode. It still applies the LTE broadband-interface fix and the ARS-mode fix only to profiles of the CAS, IP Simplex and IP Duplex types.

Right now the fixup gets its three features by casting entries of the Constants.FID enumeration to int and passing them to FeatureManager.GetFeature, or to AppInfoManager.ComparatorDocument.GetFeature when the app is not in ApplicationMode.Normal. Further down, the ARS-mode section looks up the data profiles a different way, through DataProfiles.CommonLink.Type. So the file has two ways of naming the same feature. It also imports BinarySerializer, CommonError and CommonLib, probably only for Constants and the profile-type enum. Those libraries are the ones being dropped.

I plan to use the feature-ID identifiers the rest of the migration uses: FeatureIds.DATAPROFILES and FeatureIds.DATAWIDE, and FeatureID.RadioInformation for radio info. I still need to confirm which namespaces these come from and that GetFeature has overloads accepting them. The two spellings are awkward, so I'll check the project to confirm the radio-info ID really lives on FeatureID and not FeatureIds. I'll use the same ID in the ARS-mode lookup, so every DataProfiles fetch in the file refers to one identifier instead of reaching through CommonLink.Type.

The profile-type comparison is the delicate part. Today the code casts DataProfGeneralDataProfileType_A21320 straight to DataProfType. That probably works through an explicit conversion or an enum defined in the removed libraries. Once those usings go, DataProfType has to come from the feature's own generated enum. I'll alias EnumStringDataProfilesDataProfilesGeneralDataProfileType as DataProfType, and likewise alias PacketData and ARSMode for the general packet-data-mode and ARS-mode enums that the later fix uses. With the generated enum I have to cast the field's .Value, not the field object. Otherwise the cast won't compile, or it will go through a conversion I can't vouch for. I need to check that .Value on that field is numeric or already of the enum type, and that CAS, IP_Simplex and IP_Duplex exist under those exact names in the generated enum. I'll check the same for PacketData and ARSMode members in the rest of the method.

I'm keeping the aliases rather than writing the long generated type names inline. That keeps the CAS / IP_Simplex / IP_Duplex condition readable and leaves the existing comparison structure alone, which lowers the chance of a slip in logic that is already subtle. I could have kept the old imports and only swapped the IDs, but that would leave the dependency the task is meant to remove.

Other files probably change together: other fixups or features that used Constants.FID, and project references to the retired libraries. After removing the usings I'll build and check that nothing else in this file, such as error helpers or CommonLib utilities, still resolved through them. The comparator branch has to keep fetching from ComparatorDocument, and the radio-info and DataWide lookups still index [0]. If either feature has no records, that indexing behaves as it does today.

For tests, I want to pin down that, with LTE enabled, profiles of type CAS, IP_Simplex and IP_Duplex get the broadband-interface field at 42858 set to 0, and profiles of other types stay unchanged. I also want a check that the ARS-mode fix still fires under its four conditions using the new lookup. Running both the normal and comparator app modes will confirm that the right document supplies the features.